In the mPulse channel plugin, every call that renders dynamic content branches and the default content passes an explicit null for the content format. This is noise at each call site, since no format applies here. The calls should read as plain "render this content" calls, with output unchanged.

When the mPulse builder writes dynamic content, it loops over the conditional items and then handles the default. If no branch was written, the default is written alone. Otherwise the default goes after "{% else %}". At each of these three places it calls GenerateContentTag(content, isHTML, isTestFulfillment, null). That trailing null is the content format, and this caller never has one. I want a three-argument form of GenerateContentTag that forwards null itself, so callers like this one can drop the argument. That also matches the tidy-ups elsewhere that remove redundant trailing arguments, such as the empty strings passed to GetQueryStrings_CreateTable.

The overload adds no behaviour and simply delegates, so the type checks and the empty-string fallback stay exactly as before. One thing to watch is overload ambiguity. The four-argument method's last parameter could even be optional, since C# prefers the three-argument overload for calls with three arguments. A test should render a dynamic content block that has only a default, and one that has a conditional branch plus a default. Both should produce the same text as before.